The size limits for the pointer and manifest downloads, and the objects path prefix in StoreClient, are written as bare literals. The same values also live where those documents are parsed, so the two copies can drift apart. The client should take these from the single place that defines each document's contract.

Today StoreClient builds object URIs by concatenating "/pack/objects/" onto the base. It fetches the pointer with a 64 * 1024 byte cap and the manifest with a 16 * 1024 * 1024 cap, both typed inline. These numbers describe the documents themselves, not the HTTP client. If someone changes a limit or the layout in the parsing code, the download cap could quietly stop matching. So I reference Manifest.ObjectsPrefix, Pointer.MaxBytes and Manifest.MaxBytes instead, and they probably need to be declared on those types with exactly the current values. I also have to check that ObjectsPrefix keeps both slashes, or the URI changes.

The same cleanup runs through RebindStep. There the 1_048_576 reads become OptionsTxtRebinder.MaxBytes, the 64 id length becomes ManifestRebind.MaxIdLength, and a shadowing-like local name, now2, gets a clearer name. Behaviour should not change anywhere. A test should pin the object URI string for a known sha256 and the pointer and manifest caps, with oversize replies still rejected.